In form F3's totals rows, the VAT row doesn't always add up with the other two. For example, equipment 611,50 with VAT 739,915 shows a VAT of 128,41, but 611,50 + 128,41 ≠ 739,92. For each column, the displayed pre-VAT total plus the displayed VAT must equal the displayed total with VAT.

For each of the five columns in Stulpeliai, the loop writes three rounded values. IsVisoPriesPVM gets Math.Round(Viso(i), 2) and IsVisoSuPVM gets Math.Round(VisoSuPVM(i), 2). The PVM row rounds the unrounded difference VisoSuPVM(i) - Viso(i). Rounding each value separately can disagree by a cent. With 611,50 and 739,915, the with-VAT cell shows 739,92. The VAT comes from 128,415 and shows 128,41, or it may land the other way because of binary representation. Either way the column no longer adds up.

I'll take the VAT as the difference of the two already-rounded values, then round again to clean up floating-point noise. That makes the three rows add up exactly as displayed. I'm not distributing the error some other way, because the pre-VAT and with-VAT totals should keep their own correctly rounded values. The test should set equipment to 611,50 in an act. It should check that IsVisoPriesPVM is 611,50 and that IsVisoSuPVM equals IsVisoPriesPVM plus PVM to two decimals.